When I open a config file and then go to the interface setup pages, the header fields (device name, user name, building date, description) that were loaded from the file get overwritten. The form's placeholder texts replace them as the page is built. Opening the interface pages should show the header from the opened file and leave the stored values unchanged.

In cfg3, the TextChanged handlers for txtDate, txtDescription, txtUserName and txtDeviceName copy the box text straight into the shared BuildingDate, Description, UserName and DeviceName on every change. Those events probably already fire inside InitializeComponent, when the designer assigns its placeholder text. So simply constructing the page clobbers whatever header was just read from the file. magcfg3 has the same problem with config.Description, config.DeviceName and config.UserName. That class already has an IsInitializing flag that keeps its default radio choice out of config, but its text handlers don't check the flag.

I'll reuse the pattern that magcfg3 already uses rather than invent something new. In cfg3 I'll add an IsInitializing field that starts True, plus an explicit constructor that calls InitializeComponent and then clears the flag. Each handler will skip the write while the flag is set. In magcfg3 I only need to wrap the three text handlers and widen the flag's comment. Unhooking and rehooking the handlers would also work, but it is noisier than a one-line guard. Edits the user types after construction still copy through on every keystroke.

A test should write a cfg file whose header lines are distinct values and open it through the File menu. It should then open the config interface page and assert that txtDeviceName shows the file's device name. It should then open and close the mag interface page and assert that all four shared header values still equal the file's header.